When the game runs headless, it always talks to the API address baked into Property.ApiUrl. There is no way to aim it at a local server, so runs can't be pointed at a test service on this machine. An environment variable should be able to override the API address at startup.

Main already reads an environment variable for the save data folder. It creates that folder, sets Application.persistentDataPath, then builds the scene and runs commands. Property.ApiUrl is never touched, so anything that asks the API, such as the ads on the result screen, probably goes to whatever default it holds. I'll add a second variable alongside DataDirVariable, named GAME_API_URL, and read it before SceneBuilder.Build(). It has to come first because scene construction may already use the URL. The override applies only when the value is non-empty. Unset or empty leaves the default alone, so ordinary runs don't change.

The in-process tests don't go through Main. The SceneTest base constructor sets Property.ApiUrl itself to a local port where nothing answers, before Build(). That way the result ads fail quickly instead of reaching out, and AdsTests serves its own endpoint. A check worth having: with the variable set, Property.ApiUrl equals it after startup; with it empty, the URL is unchanged.